The slot-loading behaviour in OnSlotLoaded uses confusing local names. One is a PascalCase local called SlotMenuGameContainer, which reads like a type or the tag string, and another is an underscore-prefixed _tr. Rename them to clear, conventional local names so the reparenting logic is easy to read. The behaviour itself stays the same.

The method keeps the screen from sleeping, then looks up a GameObject tagged "SlotMenuGameContainer". If one is found, it reparents this object's transform under it, zeroes the local position, resets the local rotation, and sets the local scale to (101, 101, 100). The local holding the found object shares its name with the tag, so it reads like a class or static member. The transform local is called _tr, which looks like a private field. Neither name says what it holds.

I'll rename them to container and slot, which match what the comment describes: the slot is reparented into the container. The tag string has to stay as it is, because it identifies the GameObject in the scene. The null check, the order of assignments, and the scale values don't change, so behaviour is identical. No other code refers to these locals, so nothing else needs editing. A test is hardly needed, though a quick play-mode check that the slot still lands under the container with the expected local transform would confirm it.